The offsets passed to DockInside mean different things depending on the anchor. On Left and Bottom a positive value pushes a widget inward. On Right and Top a positive value also means "inward", but for Center the same numbers act as plain signed shifts. Offsets should follow one rule: a signed x/y shift in screen coordinates, the same on every anchor. Existing screens, including the solo page's close button and play deck, must keep their current placement.

On the solo page, the close button is docked TopLeft with offsets 16 and 16, and mPlayDeck is docked Right with 64 and 0. Under the old reading these are inward margins from each edge. Other code already passes signed shifts, for example the crafting panel's Center dock with -36 on y. That shows the offset parameter is overloaded.

I want DockInside to treat offsets as raw coordinate shifts, with y pointing up. That is probably a change in the docking helper itself, and it still needs a look. Under that rule, an element docked to a right edge needs a negative x to stay inside, and one docked to a top edge needs a negative y.

So the close button keeps +16 on x, because it is on the left, and takes -16 on y, because it is at the top. mPlayDeck takes -64 on x. mLevels is docked Left with 64 and 0, so it stays as is.

I am not adding a flag or a second method. Keeping one consistent meaning avoids two conventions living side by side. The cost is that every DockInside call anchored to Right, Top, TopRight, BottomRight or TopLeft across the project must be audited. That includes the play deck panel, deck builder, tabbed pages, dialogs and cards. A Bottom or Left offset stays positive, and Center offsets are already signed.

A test should check that, for each anchor, a widget lands at the same position it occupied before the change.